The ticket-printing loop in the point-of-sale code walks the detail rows of each section under a placeholder-style loop variable. It sits right beside the outer loop's item, whose Nombre is printed as the section title, so readers confuse the two. Every branch of the idReg switch repeats that name several times, which makes the column lookups (Dsc, ValorEntero, ValorTesto, ValorMoney) hard to scan. I want the inner variable to have a clear name that says it is a data row, matching the Spanish naming used elsewhere. The printed ticket must stay exactly the same.

Right now the method prints a section title from item.Nombre, draws a dashed line, and then loops over dt.Rows with a DataRow named item2. Inside the loop a switch on Globales.ToNullInt32(item2["idReg"]) decides which value column goes on the right of each TextoExtremos line. Codes 1 and 4 print ValorEntero, codes 2 and 3 print ValorTesto, and 5 through 9 print ValorMoney through Globales.ToNullDecimal, formatted as "N" plus Globales.Decimales_Precio. Any other code prints nothing. The left side is always Dsc.

The problem is purely one of naming. The outer loop variable is item and the inner one is item2. That suggests both are the same kind of thing, which is wrong: item is some object with a Nombre, and item2 is a row of the DataTable. With item2 repeated across nine case branches, it is easy to misread a lookup as coming from the outer object or to mix the two up when editing. I'm calling the row fila, the plain Spanish word for a row. That says what it is and fits the Spanish identifiers around it, like oTicket, Dsc and ValorTesto.

The switch itself invites a bigger cleanup. Cases 1 and 4 are identical, so are 2 and 3, and 5 through 9 are five copies of the same money line. They could be stacked case labels, or the column choice could be pulled into a helper. I'm deliberately not doing that here. The comment above the switch documents the current mapping, including the skip for unknown codes, and I want this change to be trivially checkable as behaviour-neutral. A rename where every occurrence is swapped one-for-one can be checked at a glance. Merging branches would deserve its own review. The comment describes behaviour, not the variable, so it still reads correctly and needs no edit.

The one real risk in a rename is a clash or shadowing. Before settling on fila I need to check that the enclosing method, and any scope the foreach is nested in, does not already declare a local or parameter with that name. C# would refuse to compile a conflicting local in an enclosing scope, so a clean build confirms this. I also need every occurrence of item2 inside the loop body changed. A leftover one would be a compile error, not a silent bug, because item2 no longer exists outside the loop. The outer item, dt and oTicket are untouched.

Nothing outside this loop refers to the inner variable, so no other code in this file has to follow. Other files are getting similar readability passes in the same sweep, for example a list variable in the sales-total code getting a descriptive name. I'll keep this change narrow: names only, no logic.

For verification, what matters is that the ticket text is identical. A test, or a manual comparison, should feed a DataTable with rows for each idReg from 1 to 9 plus an out-of-range code. It should check that each row prints Dsc against the right column, that the money rows use Decimales_Precio digits (with 2, 1234.5 comes out as 1,234.50 under a culture using those separators), and that the unknown code produces no line. Running that before and after and getting matching output is enough to show the rename changed nothing.